The settings dialog of the EBuLa helper fails silently or crashes when things go wrong. If scanning the Train Simulator addons throws at startup or after a path is picked, the user either sees nothing or the app breaks. A failed save of the settings file gives no feedback either, and the "please wait" label can stay visible after an error. Errors should be reported in German, as the existing messages are, so users know something failed. Registry keys and the folder dialog should also be released properly.

Right now, after reading settings or detecting the install path, the constructor calls SearchVRAddons() with no guard. Any exception from the scan, such as an unreadable directory, probably propagates out of form construction. The save routine swallows every exception with an empty catch block, so a failed write of ebula_helper.cfg looks like a success. The path-pick handler also has an empty catch around SearchVRAddons(), which leaves labelPleaseWait visible and tells the user nothing before the dialog closes.

I'll wrap the constructor call in try/catch and show "Fehler beim Suchen der TS Addons:" with the exception message. In the pick handler I'll hide labelPleaseWait and show the same message. The save path gets a "Einstellungen konnten nicht gespeichert werden:" message. I'd rather report the error than rethrow, because the dialog should still close or open normally either way. Alongside this, I'll close both registry keys opened during install-path detection once their value is read, checking for null because either OpenSubKey can return null. I'll also dispose the folder dialog before this.Close(), since the form closes whether the pick succeeded, was cancelled or threw.

The main form's scan needs related fixes too. It should clear listBoxAvailPlans when it empties its index list, and dispose old preview images. A test should pin down several things: an invalid TS path produces the message and no crash; a read-only cfg location shows the save error; the wait label is hidden after a failed scan.